The ConfigBlockTypes identifiers follow no common pattern. Some are PascalCase (Pins, ContactClosure, MS1), others are upper case (ROOTBLOCK, IP_PROPERTIES), and several no longer match the block they tag, such as PX10 and xS4. Every config block class should refer to its type through one consistent naming scheme, so the names are easier to find and less easy to confuse.

ConfigBlockPins has two constructors, one keyed by device and one by device item. Both pass ConfigBlockTypes.Pins to the base constructor. The sibling classes pass a mix of styles: TelcoDeviceConfigBlock, ZONE_STATE_CHANGED, IP_PROPERTIES. Some names are also misleading next to their class. ConfigBlockxS10 uses PX10 and another block uses xS4. The enum is being moved to a single BLOCK_* scheme, probably to line up with the device-side definitions, so every reference has to follow. Here that means both constructors switch to BLOCK_PINS. I'm choosing that over keeping the old names as aliases, because two names for one value would keep the confusion alive.

This is a rename only, so the numeric type each block serialises must stay exactly the same. I still need to check that each new member carries the old value, especially where the new name implies a different device, as with PX10 becoming BLOCK_PX12. Anything that still uses the old member names, such as parsers or the other files involved, has to be updated too. A round-trip test per block type should pin down the type value and CRC.